Flashing a UI graphic between two colours should read the same way as the other graphic helpers in UI_Utils. It should be callable directly on any Graphic as `someGraphic.FlashGraphic(...)`, so new UI code can flash images and texts without spelling out the utility class. Existing calls must keep working.

FlashGraphic in the static class UI_Utils takes a Graphic, two colours, a total flash duration and a transition duration, plus an optional OnEnd callback. It wraps FlashGraphicCR in a SuperCoroutine, starts it on GameManager.instance, and returns it. Today it is a plain static method, so callers must write UI_Utils.FlashGraphic(graphic, ...). New UI code elsewhere in the project probably wants to call it on the graphic itself. The simplest change is to mark the first parameter with `this`. UI_Utils is already a top-level static class, so the method can be an extension method with no other edits.

Adding `this` is source-compatible. Every existing UI_Utils.FlashGraphic(graphic, ...) call keeps compiling and behaves the same, so nothing else has to change. I still need to check two things. First, that Graphic or its subclasses have no instance member named FlashGraphic, since an instance member would shadow the extension. Second, that files calling it this way have UI_Utils in scope. A test should confirm that both call forms start the coroutine, flash the colours, and fire OnEnd.